When a brand whose name contains an ampersand, such as "Brand R&D", is selected from the brand grid and updated again without edits, the saved name should keep its plain ampersand. It must not be stored HTML-encoded. Otherwise the name silently corrupts with every re-save.

The existing test covers only half the round trip. It saves "Brand R&D " plus the tag through btnAdd, checks the success message, and checks the grid row. It never checks what happens when that row is selected and saved again. The grid cell holds the name HTML-encoded, so the encoded text is probably copied into txtBrandName on selection. If nothing decodes it, an unchanged update writes the encoded text back to the database. I want a test that pins down this reselect-and-save path.

I'll post back "Select$" with the row index from c.RowOf and click btnAdd without overriding any field, so the form keeps what the select loaded. I'll read the stored value from BllBrand.LoadGridData instead of the grid. The grid is encoded either way, so only the data layer shows whether the stored name still reads exactly "Brand R&D " plus the tag. I'll filter on [Brand ID] and use Single, which also guards against a duplicate row. If the select handler does not decode the cell, this test should fail, and the handler is what would need fixing.